TreasuresManager does not compile. It refers to the language manager as `LanguageManager`, through a `using` alias and in the language switch, but the language class is reached everywhere else as `LM`, with its language enum `LM.LANGUAGES`. The file needs to compile against the real class name so the game can build and run. Treasure names must keep the same per-language word order.

The file aliases `LM` to `LanguageManager` at the top. It calls `LM.GetText` for the name parts, but casts the saved `LANGUAGE_SELECTED` pref to `LanguageManager.LANGUAGES` and switches on `LanguageManager.LANGUAGES.ENGLISH` and `.SPANISH`. The new scene builder adds a component named `LM` directly, and DailyUI compares against `LM.LANGUAGES.SPANISH`. So the class is probably named `LM` itself and `LanguageManager` no longer resolves. The alias then refers to a missing type, and it would also clash with the real `LM` even if it resolved. I could bring back a `LanguageManager` type, but that would keep two names for one class. Dropping the alias and writing `LM.LANGUAGES` in the cast and the case labels is the smaller fix. It also matches DailyUI, which changes to the same `LM.LANGUAGES` name. The `LM.GetText` calls stay as they are, because they already use the right name.

Nothing in the logic changes. English still puts the object, then the qualifier, then the category. Spanish still leads with the category, followed by the object. I still need to search the rest of the project for any other `LanguageManager` references. A test should check that the project builds. It should also build a treasure name once with each of the two languages saved in the pref and confirm the word order for each.